Manager singletons are accessed all over the codebase through the long generic form, for example BaseSingleton<UserDataManager>.instance or BaseSingleton<CardManager>.instance. This makes the calls noisy and hard to read, and it repeats the base class name at every use. We want every call site to use the plain manager name, such as UserDataManager.instance or CardManager.instance. Behaviour must stay exactly the same: the same singleton instances, the same values, and the same logic for card descriptions, mission lists, tasks and the baby-game rewards.

In the card-detail code, InitChild decides whether a card is secret. A card counts as secret when its key, parsed as an int, is at most 110 and at least 101 plus twice the current mission id. InitChild then looks up the card data, formats the buff description, and, if the card is secret and its mission_unlock is beyond the current mission, shows the unlock hint text. Every manager access goes through BaseSingleton<T>.instance, so the base class name appears on each call. Other files have the same pattern: the mission list panel, TaskManager and the baby-game result panel.

UserDataManager, CardManager and CoinManager probably derive from BaseSingleton<T>, the way TaskManager does. In that case the static instance member is inherited and can be reached through the derived class name. I will write UserDataManager.instance and CardManager.instance directly. I will not add wrapper properties or cache locals. Wrappers would add new members for no gain, and caching could change when each instance is first resolved. In this file I touch only the singleton access. The secret check, the 1000f/100 divisor choice and the level clamp to level_max keep their exact expressions.

Before I rely on this, I need to confirm that each manager really inherits from BaseSingleton<itself>. A manager built on a different base, or one that declares its own instance member, would shadow the inherited one and break the change. The same substitution has to cover every other file that uses the long form, including the ones listed above. The project should compile with no other edits. A quick check that card descriptions, secret-card names and mission unlock texts look the same as before is enough to confirm nothing changed.